Every data-access method in the dashboard controller builds its own MySQL connection straight from a literal connection string. That string names the server, the root user, the database and sometimes a password, and it is copied into each method. The same pattern repeats across the other controllers and the online model. Because of this, pointing the application at a different server or changing credentials means editing code in dozens of places. It also means rebuilding. We want every connection in these methods resolved through one common place, so deployments can adjust connection details without touching each query method.

Right now each method here, including Select_Dashboard_Details_for_Doctors_Leave, Select_Dashboard_Details_for_OP_72_Server, Select_Dashboard_Details_for_IP, Select_Dashboard_Details_for_IP_72_Server and the acknowledgement update, creates a MySqlConnection by passing a hard-coded connection string straight to the constructor. Two different servers appear. Some strings carry a password placeholder and some carry none. Nothing sits between the literal and the driver, so the literal is exactly what gets used at runtime.

I don't want to rewrite every method to read from configuration itself, or to restructure the data layer. The least disruptive approach is to wrap each existing literal in a call to one shared resolver on CommonClass. That resolver takes the literal and returns the string to actually connect with. Each call site keeps its literal, which still documents which server and database that query expects, and it probably also serves as the value used when nothing overrides it. All the decisions about substitution live in one function. The same wrapping applies in the other controllers and in the OnlineModel class. One of those places feeds a SqlConnection for a SQL Server database rather than MySQL, and another stores the result in a string variable before constructing the connection. So the resolver has to treat its input as an opaque string and stay provider-agnostic.

There are a few edge cases. Some strings have no password and some end without a trailing semicolon, so the resolver must not assume a fixed shape. Another string includes extra options such as Convert Zero Datetime, and those have to survive unchanged. In the update method the connection is created inside the try block, unlike the select methods. If the resolver throws, that error lands in the existing catch rather than escaping, which is acceptable. Otherwise the behavior of each method (open, query, map rows) stays as it is. Only the source of the string changes.

Tests should pin down a few things. For each distinct literal, the resolver must return a string that the corresponding driver accepts. When no override is configured, the literal should come back in a form that still reaches the same server and database. The dashboard select methods and the acknowledgement update should still open their connections and return or write the same data as before. I'd also check that every remaining direct MySqlConnection or SqlConnection construction in the project goes through the resolver, so none are missed.